Claiming a priced skin reward the player can't afford still goes through. The skin gets equipped and the inventory entry is marked claimed, with no real payment behind it. An unaffordable skin should be left alone: not bought, not worn, not claimed. The player should keep their coins and be able to claim it later.

Right now ClaimRewardCommand, on a Skin reward that is unclaimed and has a positive CoinCost, calls PlayerService.Buy with the cost without checking anything first. It then goes on to equip the skin and mark the entry claimed. Whatever Buy does when coins fall short, the claim still completes, so the player gets the skin without paying. The fix is to ask PlayerService whether the player can afford the cost before buying. If they can't, the command returns early, so nothing is bought, equipped or marked. I'm putting the check inside the existing first-claim branch. That way already-claimed skins and free skins (cost 0) keep reselecting without it.

The class summary and the inline comment need updating to describe this. Tests should cover a few things. A player with 100 coins claiming a 150-coin skin keeps 100 coins. The loot label still reads NOT CLAIMED. The default skin stays worn. The inventory bubble still counts it. The existing claim test should also check that an ordinary claim sets Claimed.